In the cart view, choosing a new quantity in a line item's quantity picker does not update that item's quantity. The selection should flow back to the item, so the cart reflects what the user picked and the change sticks.

Each cart row builds a PRINORAPicker in code. Its ItemsSource is bound to AllowedQty and its title to SelectedQtyTitle. SelectedItem is bound to Qty with BindingMode.OneWay, so the picker shows the current quantity but a user's choice never reaches Qty. The picker also binds a done command parameter to the row itself, and whatever handles that command probably reads Qty, which still holds the old value. I'm making the Qty binding TwoWay so the picked value writes back to the item.

I could have the done handler read the picker's SelectedItem instead, but that ties logic to the control, and the binding already points at the right property. Some things need a look before I trust this. Qty needs a public setter that raises change notification, and its type must match the AllowedQty items, or the write-back may fail or be dropped. The IsEnabled binding, driven by CustomerOrderIsLocked through the inverse converter, should still block edits on locked orders. A test should pick a new quantity and check that Qty and the done command's parameter both carry the new value.